The old-patient list on the outpatient screen has three problems. Every time the screen loads, the background fetch gets wired up again, so after a second load each run fetches and finishes more than once. The search box throws when a patient record has no pinyin code, wubi code, card number or mobile. When the fetch fails, the list just stays as it was and the user is never told why. After this work, reloading should behave like the first load, missing fields should simply not match a search, and a fetch error should be shown to the user as a message.

Right now UserControlLoadedExecute attaches bwGetOldPatientList_DoWork and bwGetOldPatientList_RunWorkerCompleted with += on every load. The worker is a field, so it lives longer than any one load, and each load adds another copy of each handler. One RunWorkerAsync then fires DoWork and the completion handler once per attached copy. I could move the wiring into the constructor, but the load hook is where this code already sets it up. A minimal fix that keeps it there is to detach both handlers with -= right before attaching them. Removing a delegate that isn't subscribed does nothing, and a new delegate to the same instance method compares equal, so the unsubscribe works. After that, exactly one handler per event is left no matter how many times the screen loads. The IsBusy guard stays as it is.

The search filter calls StartsWith directly on PyCode, WbCode, CardNo, PatientName and Mobile, so any null among them that the || chain reaches throws a NullReferenceException from inside FindAll. I'll put a null check in front of the code, card number and mobile comparisons so a null field just doesn't match and the other alternatives still get a chance. PatientName I'll leave unguarded on the assumption that a patient always has a name, though that probably deserves a check against the data. The matching itself doesn't change: codes are compared against the lower-cased term, everything else against the term as typed.

In bwGetOldPatientList_RunWorkerCompleted, the list is only replaced on success. Errors and cancels are silently ignored. I'll keep that branch as it is and add one for e.Error != null that shows e.Error.Message through FrmMessageRemind.Show, which is probably the project's existing message helper. A plain cancel should stay quiet. Once the handlers are no longer attached twice, that message can only appear once per failed run.

Tests should cover these points. Loading the screen twice and then running one fetch should call DoWork once. A search should work over records where each of PyCode, WbCode, CardNo and Mobile is null. A DoWork that throws should leave the list as it was and show the error message once.